Two small problems need fixing. Passing withSort to AddReplayData does nothing, so the replay list stays unsorted after an add. The goal-round shuffle uses a comparison that returns random results, which is not a consistent ordering. The round order should be a proper, reproducible shuffle.

AddReplayData takes a withSort parameter but never reads it. It only calls ReplaysData.Add, which throws if the name already exists. Callers who ask for sorting get nothing. I'll call SortReplaysData when withSort is true. That method probably exists elsewhere in the class, but I still need to check its name and signature. The default stays false, so existing callers don't change.

The goal round shuffles `available` by calling Sort with a comparer that returns UnityEngine.Random.Range(-1, 2). That comparer is inconsistent: the same pair can compare differently on different calls, and an item need not compare equal to itself. .NET's sort may then throw, or produce a biased order. The fix is to give each variant one random float up front and sort by comparing those keys, so the comparer is stable within a sort. A dictionary keyed by variant does not require GoalVariant values to be distinct. If `available` holds duplicates, they share a key, which is harmless. The order still depends only on the fixed seed. A test should seed Random, check that two runs give the same order, and check that no exception is thrown.